The test harness that runs the command-line tool can hang. It waits for the child process's error stream to finish before it reads any standard output. If the tool writes enough to standard output, neither side can move on. Tests should always finish, whatever the tool prints. The pattern fixture for the size-forms test should also be simpler, since it only ever needs one fixed line.

Right now `Run` calls `process.StandardError.ReadToEndAsync().Result` straight away. That blocks until stderr closes, which in practice means until the child exits, and only then does it call `StandardOutput.ReadToEnd()`. If the child fills the stdout pipe buffer while nobody is reading it, the child blocks on write. It then never exits or closes stderr, and the test hangs. The fix is to keep the stderr read as a running task, read stdout to the end, call `WaitForExit`, and take `error.Result` only when building the tuple. Both pipes are then drained at the same time, so heavy output on either stream is fine. I could make both reads async or use the `OutputDataReceived` events instead. Deferring the `.Result` is the smallest change, though, and it keeps the returned tuple's shape the same for callers.

While I'm in here, `PatternWithLine` takes four coordinates, but its one caller in this file passes the fixed values "w50%", "H25%", "50%", "h50%". I'll turn it into a `static readonly string SizeForms` with those values written inline, after checking that nothing else in the file calls it. `LoadingTurnsEachSizeFormIntoPoints` should still expect exit code 0 and the output "page: 72, 200" and "line: 300, 200, 300, 400". That shows the refactor keeps the same XML and that `Run` still returns the captured output.